The monthly update is meant to add each current tenant's rent to PastDue and then add the late fee for tenants who already owe something. The column arithmetic and the Null tests are not reaching the SQL as written, so balances are probably not rolled forward correctly. The builders should pass these expressions through verbatim, so the monthly run updates the right tenants by the right amounts.

Right now the monthly update builds both tenant UPDATE statements with NumberLiteral for every piece. That covers the SET values "PastDue+Rent" and "PastDue+LateFee" and the WHERE tests against Null ("MovedOut is Null", "TenantLast_1 is not Null", "LateFee is not Null"). None of these is a number. They are column expressions and SQL keywords. NumberLiteral is probably written for real numeric values, and it probably changes or mishandles such text, so the statements are wrong or fail. What I need is a way to add a name/value pair with no delimiter and no number handling at all.

For the update builder I add a NoLiteral beside StringLiteral. It calls Add with an empty delimiter, following the same pattern. The WHERE builder needs the same method taking the operator argument. That still needs checking or adding there, with the operator passed through as NumberLiteral does now. I switch every expression and Null test in both statements to NoLiteral. I leave the "PastDue > 0" condition on NumberLiteral, because "0" really is a number. A test should check the generated SQL text for both statements: the arithmetic stays intact, and the Null checks read as plain "is Null" and "is not Null" without quoting or conversion.